The test comments across the UI and kernel test suites start with requirement codes such as "J004-5" or "J008A-9". Outside the requirement list those codes mean nothing to a reader and add noise. Each comment should state plainly what its test checks, without the code.

In this test class the comments above WindowShowsLayoutAndContainers, LogPageSavesEntriesAsText and TracePageTakesLinesFromAnyThread begin with "J004-1/2/3:", "J004-5:" and "J004-5:". After the prefix each one already gives a full description: the window thread runs the main window with mask 30 and the start pages in container 4, a log page saves entries as text lines, and a trace page found by its log id takes lines from any thread. The description is what a reader needs. The codes only point into a requirement numbering that lives outside the tests.

I will remove each prefix and capitalise the first word that follows, leaving the rest of the sentence unchanged. I am not going to carry the codes into trait attributes, because the aim is to drop them, not to move them somewhere else. The same cleanup belongs in the other test files that use J002, J004 and J008 prefixes, including the ones that stack several codes on one comment. Only comments change, so no test behaviour changes and no new test is needed.